Picking a new language today switches it internally and saves the choice, but the screen already showing keeps its old texts until the app restarts. The chosen language should appear right away on the current screen, without the user having to restart the app.

Right now ChangeLanguage calls Load(language), which switches Current at once, and then awaits SaveSystem.SaveAsync. The doc comment admits the gap: texts already on screen stay in the old language until they are built again. Going through every built text and refreshing it would mean tracking each one. The simpler route is to reload the active scene by name after saving, through SceneManager.LoadScene(SceneManager.GetActiveScene().name). The whole screen is then rebuilt, and rebuilding reads the new Current. I reload after the save so that the stored choice matches what is shown. The doc comment needs updating to describe this.

On the host side, Build has to go through SceneManager.LoadScene with a Builder callback, so that a reload actually rebuilds the app. Any state held only by the scene is probably lost on reload, and that still needs a look. The tests should check that after choosing ES, Home shows "Nueva alineación" and "Español" without a restart. Switching back to EN should then show "New alignment". The restart test's comment also needs adjusting.